This personnel billing admin form validates the mandatory Department and Cost Centre (Ce.Co.) fields by reaching the shared error provider through the form instance (`this.u`). Other forms reach the shared helper `u` directly, without going through `this`. This form should do the same, so it stays consistent with them and keeps building, without any change to how validation behaves.

Today the validation block checks two things. If `Cli.DepartamentoObligatorio` is set and `codigosCtrlDepartamentos.TextBoxNombre.Text.EsNada()` is true, it puts "Debe indicar el Departamento." on that control's `TextBoxCodigo` and sets `va` to false. Otherwise it clears the error with an empty string. The Ce.Co. pair works the same way, using `CeCoObligatorio` and `codigosCtrlCeCos`. Every one of these calls goes through `this.u.c.Ep`. Code elsewhere, such as the Tarifas form, already writes `u.c.Ep` with no qualifier. So `u` is probably being treated as shared access rather than as a member of the form, and `this.u` would then fail to compile or would read as the wrong thing.

Keeping `this.` and adding an instance field just to satisfy it would add a second path to the same helper, so I'd rather drop the qualifier. The messages, the conditions and the clearing with "" all stay exactly as they are. Any other `this.u` uses in this file still need a look so the form is consistent throughout. A test should cover both cases for each field. With the flag set and an empty name, the error is set on `TextBoxCodigo` and the method returns false. With a filled name, the error is cleared.